The board code is cluttered with small readability problems that IDE and compiler hints keep flagging. There are casts that do nothing. In `Loot`, a loop variable called `players` hides the `players` field. In `SelectPlayer`, a parameter called `player` actually holds a player type. I want these cleaned up so the code reads clearly and the hints go away, with gameplay behaving exactly as before.

Where a tile's treasure is collected, the code casts `tile.Item` to `ItemType` before adding 5. `tile.Item` is already an `ItemType`, since it is later assigned `ItemType.Looted`, and in C# an enum plus an int yields the enum type. So the cast changes nothing, and dropping it leaves the values passed to `AddItem` and `finder.FindItem` the same. In `Loot`, the foreach variable `players` hides the `players` field that `SelectPlayer` uses. That is legal but easy to misread next to `player.AddItem`. I'm renaming it `playeronfield`, which matches the name already used in the treasure loop. I'm also renaming the `SelectPlayer` parameter to `type`, because it is a `PlayerType`, not a `Player`.

The same sweep touches sibling files: `FindItem`'s guard, a redundant `SleepTimeout` cast, an unused field, `GetFloodLevel` becoming `GetFloodHeight`, and a simpler mouse-position calculation. `FindItem` now compares against `ItemType.None` instead of `-1`. That only matches the old check if `None` is -1, which I still need to confirm. Tests should show that looting still moves every non-None item to the active player and clears the others' inventories. They should also show that `SelectPlayer` still finds the right index.